Several scripts check whether a Unity object reference is present by writing an explicit `(bool)` cast in conditionals, for example on fetched components in the contract checking code. The cast adds noise and hides the fact that Unity's own truthiness check is being used. The checks should read as plain object tests while behaving exactly as before.

In ContractManager, the loop that sorts colliders into animals, loose items, item stacks and dynamic stacks tests each `GetComponent` result with `(bool)animal`, `(bool)looseItem` and so on. The livestock demand code does the same for `livestockItem` and `requiredAnimal`. These types are components and `UnityEngine.Object` types, so the cast calls Unity's implicit bool operator. That operator returns false for null and for destroyed objects. Writing the reference bare in an `if` calls the same operator, so dropping the cast changes nothing about which branch runs. The animal-before-item order, and the one-kind-per-collider rule, stay as they are.

I am not rewriting these as `!= null` comparisons, even though other code nearby uses that style. That would be a separate choice about how Unity's overloaded equality is used, and the goal here is only to remove the casts. The same cleanup goes through Axe, Clothing and ChopLogToUseful. In ChopLogToUseful a component result is assigned to a `bool`, which also relies on the implicit conversion. No tests should need to change. If any test covers this, it should confirm that the contract item counts are unchanged.